If the login in the service constructor fails, every later PostRequest, PostRequest1 or PutRequest call crashes with a NullReferenceException and never tries to log in again. These requests should treat a missing token like an expired one: retry login, or return the login error text.

Right now PostRequest, PostRequest1 and PutRequest all start by calling IsValid on _token.accessToken. When login fails in the constructor, _token stays null. That dereference throws before the code ever reaches the branch that calls GetToken. So the retry logic that already exists, where an empty result from GetToken means success and a non-empty result is error text handed back to the caller, can never run when a retry matters most. The fix is to use null-conditional access in all three guards, so a null _token gives a null accessToken.

I still need to check that IsValid treats null as invalid rather than throwing on it. Another option is a separate null check before each guard, but the null-conditional form is shorter. A test should build the service with a failing login and confirm that each of the three methods retries login, or returns the error string, instead of throwing.